A native CString currently has three separate managed struct types in the ATL namespace: one for Module1's entry points, one for ammgdGetPCWSTR, and one for ParameterUtility. They are identical, so passing a panel id between layers needs pointer casts. I want one CString type used everywhere, with readable naming, so the tests, demo and interop code agree without casts.

Today `ATL.h`, `ATL.ab` and `AtlStringMgrHandle` each hold only a `char* m_pszData` pointing at null-terminated UTF-16. The managed `EnablePanel` has to cast `(AtlStringMgrHandle*)panelId` before calling `ParameterUtility.AnsiToString`. That cast only works because the layouts happen to match, and the short names say nothing about what the data is. I'll merge all three into a single `CStringT` and drop the other two. I prefer this to keeping them as aliases or adding conversions: all three describe the same native object, so separate types only add casts and confusion.

Every signature that used `ATL.h*` or `ATL.ab*` moves to `CStringT*`. That covers the `ammgd*EnablePanel` family, `ammgdGetPCWSTR`, the managed `EnablePanel`, and `ParameterUtility`, which probably takes the old handle type and needs a look. The `CString` helpers in `HostNative` and the demo, the `RibbonTests` delegate and locals, and `ServicesTests` all follow. No behaviour should change. The existing tests should keep pinning this down: a non-ASCII id like "Fase ±√" still reaches `IsPanelEnabled` intact, and the upload/download round trip still works.